The parsers for IFC entities such as IfcChimney, IfcChimneyType and IfcProfileDef report a failed attribute parse through Messages.Handle with the severity spelled Messages.Type.ERROR. That all-caps spelling does not match normal .NET naming, so the severity type looks inconsistent to anyone calling the messaging API. The severity should be written Error instead, and every parser in each schema namespace (Ifc4, Ifc4x3Add2 and the rest) should keep compiling and keep reporting the same problems. The message text, the fallback values and the success flag must not change.

When an attribute cannot be parsed, the IfcChimney parser does three things. It sets ok to false. It calls Messages.Handle with Messages.Type.ERROR and an interpolated message naming the entity, its id, the expected Entry type and the offending text. It then puts a fallback Entry into the field, built from DataEntry.Null and IfcId.Null, or from IfcChimneyTypeEnum.NULL for predefinedType_9. The same pattern is repeated for every attribute from ownerHistory_2 through tag_8 and predefinedType_9. The sibling parsers follow it too: IfcChimneyType, the Ifc4 IfcChimney that uses a newItem flag and the fully qualified Obtevia.Messages, and IfcProfileDef, which builds its message by string concatenation.

The need is naming consistency. The severity member is spelled ERROR, and the plan is for it to become Error, matching .NET PascalCase conventions for enum members. That rename probably happens on the Messages.Type definition itself. Once it does, every reference to the old member stops compiling. This parser is one of many such call sites, so each of its eight Handle calls has to switch to Messages.Type.Error.

I could keep ERROR as an obsolete alias next to Error so that nothing breaks. That would leave two spellings of the same severity in the codebase, and mixed usage would creep back in. The call sites here are completely uniform, so a straight identifier replacement across all of them is mechanical and low-risk. The compiler will flag any site I miss, which makes a hard rename the cleaner choice.

The edge cases are about what must not move. The message strings stay exactly as they are, including the "Cannot parse Entry<...> from" wording, because anything matching on the text should keep working. The ok and newItem assignments and the fallback entries also stay untouched. The one real behavioural risk is anywhere that turns the severity into text, through ToString, a log prefix, or serialization by enum name. After the rename that would produce "Error" rather than "ERROR". I still need to look at how Messages.Handle formats its output and whether anything compares against the old name.

Beyond this file, every parser in every schema namespace that calls Messages.Handle with the old member has to change the same way, whether it refers to it through Messages or through Obtevia.Messages. If Messages.Type has other all-caps members, I should decide now whether they get the same treatment, so the type does not end up half converted. Any handler or switch inside the messaging code that tests for ERROR must follow as well.

For tests, the build is the first guard, since any remaining reference to the old member fails to compile. Beyond that, one test per representative parser should feed a record with a malformed field and capture what Messages.Handle receives. It should pin down that the severity is Messages.Type.Error, that the message text is unchanged, that the result flag is false, and that the field holds the DataEntry.Null fallback. For collection fields in IfcChimneyType, the fallback should be ImportIO.EmptyIfcIdCollection, never a null reference. If severities are ever rendered as text, a test should also fix the expected rendering so the casing change is deliberate.